The incubator tests play the same opening twice. One test buys the first incubator and upgrades it up to its last level. A second test starts a fresh game, buys and upgrades the first incubator again, then checks that a third incubator is refused when coins run short and that no coins are taken. I want this as one continuous player journey: upgrade to the last level, close the help prompt, buy the second incubator, then have the third refused. This avoids replaying the opening and tests the refusal at the coin balance a real player would have.

Right now `AnIncubatorUpgradesForItsPriceUpToItsLastLevel` and `TheThirdIncubatorWithTooFewCoinsLeftIsRefusedAndTheCoinsStay` each run their own `FreshGame.Play`. The second one repeats the opening: it taps `lock_egg_root`, confirms, reaches "Lv.01", taps `lv_up_btn`, confirms, sees "孵化器升级成功！" and dismisses the message box. Only then does it go to `next_page_btn` for the second and third incubators. That duplicated setup costs a full game session. It also checks the refusal against a balance where the first incubator was upgraded only once, which is probably not where a player ends up.

I'll fold the refusal steps into the first test and rename it `AnIncubatorUpgradesForItsPriceUpToItsLastLevelAndTheThirdWithTooFewCoinsLeftIsRefused`. I could keep two tests with a shared helper for the opening, but that still plays two games, so one journey is simpler. The first test ends with the help prompt open, after it checks the "50金币" price and "0.5秒" tick. To continue, I tap `IncubatorPromptUI/close_btn` and assert `Steps.NoWindow`, so the next tap on `next_page_btn` lands on the incubator page and not on a leftover window. Because `shown` is already declared earlier in the test, the later refusal check assigns to it instead of declaring it again.

The risky part is the coin balance. After upgrading the first incubator all the way to its last level, the player probably has fewer coins than in the old second test. Two things must still hold: the second incubator can be bought, and the third is refused. The test should keep asserting that the refusal shows "金币不足，是否前往充值？", that the level stays "Lv.00", and that `MoneyUICM` shows no deduction. It should then tap `ok_cancel/cancel_btn`. If the purchase of the second incubator now fails, the prices need a look instead of a weaker test.